When a scan completes, the scanner popup reads the current scan value separately for the simple-scan callback and for the item-scan callback. If that value changes in between, the two handlers receive different codes. Both callbacks should always get the same scanned value.

Right now, after the camera sound plays, the popup awaits OnSimpleScanned with this.currentScanData.Value. Then it awaits OnItemScanned, which reads this.currentScanData.Value again. The first await yields control. While it is pending, the scanner can probably keep delivering frames that replace currentScanData, or the simple handler itself could change state. That means the item handler may be told about a different code than the one that triggered the sound and the simple callback, or it may get a null reference if the data is cleared.

I'll read the value once into a local right after the sound and pass that local to both invocations. That is the smallest fix. Locking or copying the whole currentScanData object would mean more changes than needed, because only Value is consumed here. The tile handling that follows stays as it is. A test should fire a scan, change currentScanData while OnSimpleScanned is awaiting, and assert that OnItemScanned still receives the original value.